Several numeric input boxes on the verification forms accept only whole numbers. Examples are the hold time, AMR upper limit and detection limit fields. Users need to enter fractional values such as detection limits, bias limits and quality requirements. These values are often below 1 or need two decimal places, so the forms should take two decimal places.

Today controls such as holdTimeInput, amrUpperInput and detectionLimitInput are NumericUpDown controls set up in designer code. They get a Location and a Maximum but no DecimalPlaces. That leaves DecimalPlaces at its default of 0, so the control shows and steps whole numbers only. A detection limit of 0.05 cannot be shown, and laboratory limits lose precision. The same gap exists in the other verification and quality-requirement forms, on fields like rangeUpperUpDown, declaredBiasPercentUpDown and Analysis1Requirement. I plan to fix every affected form together so they behave the same way.

The simplest fix is to set DecimalPlaces to 2 on each control. I am not swapping them for TextBoxes, which would need new parsing. Value is already a decimal, so code that reads it should probably work unchanged, though I still need to check any code that casts it to int. The Increment is probably still 1 and is worth a look. A Minimum of 0 would block negative bias values, and I should check that too. A test should enter a value like 0.25 and confirm that Value keeps both decimal places after validation.